When copying the WinPE files or configuring the flash drive for reboot throws an exception, the installer only writes to the log and returns. The user sees no message, the busy cursor may stay, and the Next button may stay disabled, so the app looks hung. The user should get a generic device error and a usable button instead.

Right now both catch blocks, in CopyWinPeFiles and ConfigureFlashDriveForReboot, call MainWindow.mAppLog.LogError and then return. Whatever UI state was set before the work started stays in place. That probably means an overridden busy cursor, a disabled btnNext and, for the reboot path, paused device watching. The user is stuck with no feedback. I want each failure path to reset Mouse.OverrideCursor, get the user moving again and show a PopupDialog with FlashStrings.Errors_DeviceGeneric.

The copy catch looks like it runs off the UI thread, because mBt.Dispatcher is used nearby. So I marshal the UI work through mBt.Dispatcher.Invoke. There I relabel glassNext to Button_Exit and enable btnNext, since the install can't continue and exiting is the only sensible step. The reboot catch touches the controls directly, which I assume is already on the UI thread; that still needs a check. In that path I re-enable btnNext and call MainWindow.ResumeDeviceWatching only when mFlashFormatHasStarted is false. Once formatting has begun, letting the user retry or re-detect devices could leave the drive half-written. A test should force an exception in each path and check that the cursor resets, the popup shows, and btnNext is enabled only in the cases above.